On a book's unit page, the words tile should open the cyclopedia for that book. The integration tests would not catch it if it did not, because they press buttons by calling panel handler methods directly (onButtonClicked, onOKButtonCilcked). That skips the buttons' real click wiring. The tests should click the way a user does, through each button's onClick. The video-course flow should also check the unit list, check that the words tile opens the cyclopedia, and check that quitting returns to the unit page. Wiring bugs like this one then fail a test.

In UnitPanel, the words item clears its button's run-time listeners and adds a listener that calls onBookButtonCilcked. It finds the button with GetComponentInChildren<Button>(). The copy is still hidden at that point, and the plain overload skips inactive children. So it probably finds no button, and the cyclopedia listener is never attached where a click would reach it. Passing true lets the lookup see inactive children. I also want the comment to say that RemoveAllListeners clears only run-time listeners, not the template's own click. I'll keep the existing lookup and add the flag rather than restructure how the item is built, since the rest of the setup already assumes the copy is configured while hidden.

The tests hid this bug because they call handler methods directly. I'll switch them to invoking onClick on each Button. That covers the unit video tile, the dialogue reading tile, and the download popup's end button, which replaces the books panel's onOKButtonCilcked. In the video-course test, the end button now closes the popup over the course page, so I'll assert that downloadImage is inactive afterwards.

The second book's unit page should then pin down several things. The unit buttons read exactly "Unit 1". Clicking the tile named "单词" moves the page to Cyclopedia. The cyclopedia's wordText shows "2". onQuitButtonClicked brings the page back to Unit. After that, the video tile still plays the expected URL in the VideoGame scene.